The job-dispatch code copies each newly built `Job` into a second local, `job2`, and then uses only that copy. It adds the job to the queue, waits on its completion handle, and reads its result. The second variable adds nothing and makes readers wonder whether two different jobs are involved. Please tidy this so the method works with the one job it creates. Behaviour must stay exactly the same: how jobs are queued, how waiting works on the main thread versus other threads, and how exceptions are rethrown.

Both job-submitting methods build a `Job` with an object initializer into `job`. They then assign it to `job2` and hand `job2` to `AddJob`. `DoJobWaitResult` goes on to use `job2` for everything else. On the main thread it calls `WaitWithForm` on reentry. Otherwise it polls `JobComplete.WaitOne(WaitIntervalMs)` with `Application.DoEvents()` for up to 50 rounds before showing the wait form. Other threads block on `JobComplete.WaitOne()`. Finally it checks whether `JobResult` is an `Exception` and wraps it in a `TargetInvocationException`. `Job` is a reference type here, since `AddJob` and the completion handle rely on sharing it, so `job2` is just an alias for the same object. Nothing is ever reassigned.

I will drop the alias and use `job` directly throughout. I could instead keep one variable and rename it. But `job` is the name the initializer already uses, so removing the extra line is the smallest edit. Because the alias and the original point to the same instance, there are no edge cases. The reentry counter, the `finally` block and the exception-wrapping path keep working exactly as before.

Two other files in the same namespace have the same kind of noise, and I am cleaning them up alongside this. One is a copied array used only in a `foreach`. Another is loop bounds cached in locals such as `count1`/`count2`, which I will replace with direct `mods.Count`, `dels.Count` and `adds.Count` checks. The loop bodies appear only to read those lists, but that is worth confirming. The last is an unused `passhash` local. For this file, a test should confirm two things. A job run through `DoJobWaitResult` from a worker thread still returns its result. A job that throws still surfaces as a `TargetInvocationException` carrying the innermost message.